The Excel export action in this controller has two branches, and both carry leftover clutter. Each creates a MemoryStream that is never used, and each names its download-name variable f_l_time_chiaydivao, which tells a reader nothing. The goal is a cleanup that removes the dead allocation and gives the variable a clear name, so the export code is easier to read and maintain. Behaviour must not change: the same bytes, MIME type and ExportData.xlsx file name.

Both export paths, the no-Para0 branch and the Para0 branch, build the workbook in memory into a byte array (excel_no_para and excel) and then return it with File(...), using the Open XML spreadsheet content type and a name formatted as "ExportData.xlsx". Each branch also declares a MemoryStream, stream_no_para and stream, that nothing reads. The packaging block puts the bytes straight into the array, so these streams are just unused allocations, and they are never disposed either. The name variable, f_l_time_chiaydivao, is unclear and implies something about time that the value does not contain.

I am deleting the two unused streams and renaming the variable to fileName in both return blocks. A first step is to search within each branch and make sure neither stream is referenced anywhere, for example in the code that fills the package. I am deliberately leaving the String.Format call alone even though it does no formatting. Simplifying it would be harmless, but keeping it limits this pass to the dead code and the rename. The Para1 filtering and the query projections stay as they are. A test only needs to show that both branches still return a file result with content type application/vnd.openxmlformats-officedocument.spreadsheetml.sheet and download name ExportData.xlsx, and that the payload is not empty.